Right-clicking an RF PXI module or an RF USB device on the system diagram currently offers a "Find Examples" command. That command does not apply to these hardware items. It should no longer appear in their context menus, while the other RF commands stay as they are.

During plugin registration, one shared RFCommonCommandContentService is registered as a CommandContentService for both RFPxiModuleKind and RFUsbDeviceKind. Nothing removes the host's generic Find Examples entry, so it shows up on these items. A CommandContentService can probably add or strip commands, and the helper seems to accept several services per kind. I would rather register a separate, narrowly scoped service that only removes Find Examples than put that removal into the shared common service. That keeps the common service focused, and the removal can be reasoned about and reused on its own. I register one instance against both kinds, the same way the common service is registered.

I still need to check whether registration order matters, meaning whether the remove service runs after whatever adds Find Examples. I also need to check that registering a second CommandContentService for the same kind does not replace the first. A test should pin down that the context menus for a PXI module and a USB device lack Find Examples but still contain the common RF commands.